Once state entries have been cleared, for example through a "forget" request, the ASP.NET adaptor does not drop them. Stale entries carrying the session-state prefix stay in the ASP.NET session, and cookies whose state map is now empty are never rewritten, so the browser keeps them. After forgetting, the next visit should start fresh, with counters back at one.

Today writeSessionState walks sessionState and copies each entry into the ASP.NET session, but it never removes prefixed keys that are no longer in the map, so removed state comes back on the next request. To fix this I clear all keys starting with SESSION_STATE_PREFIX before writing. I iterate from Count - 1 down to 0 because RemoveAt shifts later indices, and an ordinal comparison avoids culture effects. I prefer a full clear-then-rewrite over tracking which names were removed, since it needs no diffing.

writeStateToCookie returns early when state is null or empty, so a cookie that is already in the browser is never updated. I keep the early return for an empty state only when the request carries no cookie by that name. When the request has the cookie but the state is empty, I still write it, with Expires set one year in the past, so the browser drops it. This applies even to non-persistent cookies. Path stays as before, which matters because deletion only works if the path matches. The test should call "?forget=1" and then check that every visit counter reads 1 again, while cache reads 4.